Help cells are misbehaving in two ways. Some descriptions, especially ones that already contain line breaks, come out with repeated, missing or garbled text after they are split into lines, and some can throw an out-of-range error. Also, when a cell is shown again with new help data, its award rows pile up on top of the old ones instead of replacing them. The description should show every character once and in order. A cell should only ever show the award rows for the help entry it currently holds, so reused cells stay correct.

The description wrapper cuts strDesc into chunks of wordsPerLine characters and puts the localized LineBreak after each one. After any chunk that already contains line breaks, escapeLength is set to their count and the next line is meant to be shorter, probably because the lines I haven't checked reduce wordsPerLine by escapeLength. But the start of each chunk is worked out again as wordsPerLine * i - escapeLength. That multiplies the index by whatever width the current line has, not by the total already consumed, so once a line is shortened the offsets drift. Text gets repeated or skipped, and Substring can run past the end. The loop limit also divides by the changing wordsPerLine. The tail after the loop uses WordsPerLine * (Length / WordsPerLine), which has no link to what the loop actually took, and both that and the loop limit divide by zero when the width is zero.

Rather than fix the offset formula, I'll keep a running start index. Each chunk is taken at start and start moves forward by the chunk's length. The loop keeps going while wordsPerLine > 0 and a whole chunk still fits, and the tail is simply whatever remains after start. Now the text is covered exactly once no matter how the line widths vary. A zero or negative width ends the loop cleanly, and the rest becomes the tail instead of causing a divide error or an invalid Substring. The escapeLength logic stays as it is. Its comment only needs to drop the claim about moving the next start back, since the start no longer moves back.

AddAwardLabelStar calls NGUITools.AddChild for each award and never removes the rows from earlier calls. I'll keep the created rows in a list. At the top of the method, before the early return for missing data, I'll destroy them and clear the list, so a cell that goes from real data to null also ends up empty. Destroy is deferred until the end of the frame, so old rows remain for that frame. That seems acceptable, but it needs a look if anything reads the children on the same frame.

Tests should check that joining the output with the breaks removed gives back the original string. They should cover exact multiples, a remainder, strings shorter than one line, embedded breaks, and a width of zero. A second test should call AddAwardLabelStar twice and check that the row count matches AwardTypes, and that it drops to zero when the data is null.